In the visualizer room setup, the local variable for the left-hand menu is called openMenu. The menu it holds is really the whole file menu: project info, configuration and exit, plus Open and Export to SFX outside the SFX build. The name should match what it holds so readers are not misled. Behaviour stays the same.

The constructor of VisualizerRoomVM calls ConstructFileMenu with a list of entries. The list depends on Global.CommandParameters.IsSfx. In the SFX build it is project info, configuration and exit. Otherwise Open and Export to SFX are included too. The result goes into a local named openMenu, which then becomes the only item in LeftMenu. That name suggests the menu holds just the Open command, or only appears when opening is possible. That is wrong, and it reads especially badly in the SFX case, where Open is not in the menu at all.

I am renaming the local to fileMenu so it matches ConstructFileMenu and what the menu holds. The variable is only local, so nothing outside the constructor refers to it. The only other use is the LeftMenu assignment, and that has to change too. The menu entries, the SFX branch and the RoomManager.SendCommandsToDevices logic stay as they are. No test is needed, because behaviour does not change. It only has to compile.